On the mailboxes admin page the tabs do not follow the order of the positions they are meant to occupy. The search tab is labelled "Mailboxes", and the usergroups tab appears for every user. The tabs should read Mailboxes, Domains, Search, with Usergroups and Import shown only to solution administrators.

Today the page adds its tabs in this order: Domains, then a tab whose caption comes from MAILBOXES_TAB_SEARCH, then Usergroups, then Import for solution administrators only. MAILBOXES_TAB_SEARCH is just an alias for TextIDMailboxes, so the search tab shows the word "Mailboxes". The page setup is being reordered to follow the tab positions: TextIDMailboxes as the first tab, then MAILBOXES_TAB_DOMAINS, then CommonPhrases.Search. Usergroups moves inside the IsSolutionAdministrator block together with MAILBOXES_TAB_IMPORT. After that the alias names nothing real. I could repoint it at a search text, but the common phrase already covers that, so I drop the constant and trim the comment that lists the tabs.

Any remaining reference to MAILBOXES_TAB_SEARCH will stop compiling, so I still need to look for one. Code that acts on the selected tab index probably also needs checking against the new positions, especially for non-administrators, who now get only three tabs. A test should pin down the captions and their order for both kinds of user.